The inventory bar mishandles two cases. An item's count should appear only while that item sits on the visible page: nothing while it is paged off, and the right digit once the player scrolls it into view. When the tab's tooltip fade-out time is set to zero, the tooltip and its backing sprite should vanish together the moment the mouse leaves, not linger.

In the paging test, coins are set to 2 while the coin sits on the second page. The key is in slot 0, the left arrow is blank and the right arrow shows. I want the coin's display item, found among the InventoryDisplayItem children, to have no numerator sprite while it is off-page. After clicking the right arrow it should show m_digits[2]. The count is probably refreshed only on a value change, or for every item whatever its page, so scrolling must redraw it. I'll check where the numerator is set in the display code and tie it to what is actually shown, not to the value alone.

For the tooltip, the present test hovers slot 1 and leaves, and after half a second the text is empty. I also need the case where m_tooltipFadeOutTime is 0 on InventoryTab. Dividing by a zero duration, or a fade that never starts, could leave the backing sprite visible. So with the fade-out at zero I hover for a tenth of a second, move away, run one frame, and assert the Sprite's material alpha is 0. The fade code needs a look so that zero means hide at once, not NaN or a stall. The rest of the test, clicking the tab and checking the slide position, stays as it is.